The grenade upgrade code spells the same things out by hand in several places. The level count of 4 is a bare number in the upgrade class and in the display. The display carries a comment that admits the 4 has to match the manager's level constant. The pref key pieces "GrenadeUpgrade", "Level" and "LevelKills" are typed separately in the load, save and reset paths. There are also some awkward constructs, like negated comparisons and a redundant float cast. I want each value defined once so the pieces cannot drift apart. Saved progress and behaviour must not change.

GrenadeUpgrade builds its levels list with a capacity of 4. It reads and writes prefs through GetIntPref and SetIntPref, which put together "GrenadeUpgrade." + grenadeType + "." + subKey. Callers pass the literal subkeys "Level" and "LevelKills" in Awake-style init, in Increment and in Reset. GrenadeUpgradeDisplay compares against 4 in isMaxedOut and loops to 4 when lighting stars. Its comment says that 4 has to match GrenadeUpgradeManager.WEAPON_LEVELS. So the invariant is already known but held together by hand. A typo in one of the subkey strings would quietly make Reset clear a different key than the one that gets read.

I'll use GrenadeUpgradeManager.WEAPON_LEVELS for the list capacity and for both display checks, since that constant already exists and the comment points to it. For the keys I'll give GrenadeUpgrade class constants LEVEL_KEY, LEVEL_KILLS_KEY and BASE_KEY. Their values must stay exactly "Level", "LevelKills" and "GrenadeUpgrade". The full key is still BASE_KEY + "." + grenadeType + "." + subKey, so existing installs keep reading the same KeychainPrefs entries. Any change to the spelling would reset everyone's progress, and that is the edge case that matters most. I keep the keys local to the class and don't move them into the manager, because only this class touches the prefs.

The four explicit Level1..Level4 adds stay as they are. The capacity is only a hint, so if WEAPON_LEVELS ever differed nothing would break, though the adds and the constant should still be looked at together. The 750f divisor in the kill ratio stays a literal here. Dropping the (float) cast does not change the result, because int / float already promotes to float. On the display side, `gameObject` replaces `base.gameObject` (the same property). `unlockLevelPrice == null` replaces the double negation. In the manager, `grenadeUpgrade != null` does likewise. Both keep Unity's overloaded null semantics, since they still go through the overloaded operators. I should check whether anything else in the project builds these pref keys by string, for example debug or reset tooling.

A test should pin down the exact pref key strings for one grenade type: that after Increment the keys "GrenadeUpgrade.<type>.Level" and "GrenadeUpgrade.<type>.LevelKills" hold the expected values, and that Reset zeroes those same keys. It should also check that isMaxedOut turns true exactly at WEAPON_LEVELS, and that the star loop lights stars 0 to level-1 even when fewer sprites exist.